The dog-level dashboard chart and the client-type chart each carry the same plumbing: the include-archived switch, initialisation for an organisation, reload when chart data changes, the busy flag, and error handling on reload. The only real difference is which dashboard service call fills the series. Any fix to one chart has to be copied by hand to the other, and the two can drift apart. I want that shared behaviour to live in one place, so the dog-level chart only states how it loads its series. Its behaviour and public surface should stay as they are.

Right now DogLevelChartViewModel derives from ViewModelBase and keeps its own organisationId and includeDisabled fields. Setting IncludeDisabled starts a reload only once IsInitialized is true. InitializeAsync stores the organisation, calls ReloadChartAsync, then unregisters and re-registers a ChartDataChanged handler under MessageToken with WeakReferenceMessenger. ReloadChartSafeAsync passes exceptions to ExceptionService. ReloadChartAsync sets IsBusy, calls CalculateDogLevelChartAsync with a DogLevelChartParameter, replaces Serie, and in its finally block clears IsBusy and sets IsInitialized. ClientTypeChartViewModel holds the same code almost line for line, with a different service call, parameter type and series property. That duplication is the whole problem.

I'm moving that lifecycle into an abstract IncludeDisabledChartViewModel that derives from ViewModelBase. It exposes one protected abstract hook, LoadSerieAsync(organisationId, includeDisabled), which is called inside the busy/finally block. I'm not using a delegate or a service lookup keyed by chart type. Each chart's series property has a different name and is bound from XAML, so the subclass should assign its own property. A typed override keeps that simple. The base passes both values as arguments, so subclasses never touch private state. Serie, DogCount and HasData stay on the dog chart.

Edge cases carry over unchanged. Toggling IncludeDisabled before the first load completes still does nothing, because IsInitialized is only set in the finally block. A failure during InitializeAsync still propagates, because only the switch and message paths use the safe wrapper. Calling InitializeAsync twice still does not double-register the handler. The messenger-related usings leave this file. The client chart gets the same treatment. Views binding IncludeDisabled should keep working since the property name is the same, though that still needs a look. A test should check that toggling before initialisation does not call CalculateDogLevelChartAsync, that toggling afterwards calls it with the new flag, and that a ChartDataChanged message triggers a reload.